In this client test, going back to the menu through the pause menu spells out its own button lookup inline: a long chain that searches the in-game menu's button group for the "Return to menu" label and sends it a click. It should use the shared way other tests press a labelled button, so the step reads clearly and stays consistent.

Right now the test opens the pause menu, takes the opened UIIngameMenuWindow, searches its MenuButtonsGroup for UICustomButton children, picks the single one whose Text matches Locale.Instance.Get("UI/Settings/ReturnToMenu"), and sends it OnClick. That is a one-off copy of logic that TutorialTests.Press probably already does, given a window and a locale key. Keeping a separate copy here means two places to fix if the button lookup or label handling changes.

I'll replace the chain with TutorialTests.Press, passing the opened window and the "UI/Settings/ReturnToMenu" key. I still need to check that Press takes a window and a key and finds buttons under the menu group the same way, using Single, or at least failing loudly when the label is missing. Otherwise the test could pass without really clicking. The steps around it stay the same: confirm the message box, open the menu, and start the STORY2 first map. No new test is needed. The existing flow should still reach the menu and start the second story.